When the poison gas shuts off while the player is standing in it, the player keeps suffering the gas effect. The player only recovers after physically walking out. Ending the gas should immediately release a player who is inside, so the character's poisoned state matches reality.

Right now the player's gas state is driven purely by trigger events. On enter with the "Player" tag, the trigger calls `EnterPosiongasArea` on the main character. On exit it calls `EscapePosiongasArea`. The stop routine only disables `myTransform.collider`. The comment there assumes that switching the collider off ends the damage, but the character's state was set by `EnterPosiongasArea`, not by the collider. So if the player is inside at that moment, nothing ever calls `EscapePosiongasArea`, and they stay poisoned. I probably shouldn't rely on a disabled trigger firing an exit event.

I'll keep a per-instance `isPlayerInside` flag. It is set on enter and cleared on exit. When the gas stops and the flag is set, I clear it and call `EscapePosiongasArea` through `GameContext.GetInstance.stage.mainCharacter`. Clearing the flag first does not stop a second escape for the same instance if an exit event arrives later, since the exit handler calls escape without checking the flag. Whether the character copes with several overlapping gas volumes each calling escape still needs a look. Tests should cover three cases: stop while inside ends the effect, stop while outside makes no call, and a normal exit still works.